When a recorded document line is shown on the mobile scanner, the remaining-quantity label for that position is wrong. It is calculated without the target line the recording belongs to. It should show the real outstanding quantity for that referenced target line.

Right now this path computes `menge` by calling `_session.Sollbeleg.GetRestMenge2Position(_session.aktuellerBeleg, soll)`. The existing comment already admits that `soll` is still null here. So the remainder is always computed against no target line, and `lblPosRestMengePos` shows a value that has nothing to do with the position. The line being displayed, `belPos`, already carries its link to the target line in `ReferenzBelegPositionSoll`, so that is the argument to pass. Trying to fill `soll` earlier in the method would take more work, and it could diverge from the reference the recorded line actually holds.

A recorded line may have no reference. In that case I skip the call, and `menge` keeps whatever value it had before this point. I still need to check what that value is and that showing it is acceptable. A test should show a referenced line producing the remaining quantity of its target line, and an unreferenced line not failing.